When Backup or Restore runs on the checked file-list rows with multi-threading on, the wait dialog's progress does not move as rows finish. It should advance once per completed row, as the single-threaded path appears to, so users can see how far the job has gone.

The multi-threaded Backup and Restore paths run a Parallel.For up to G_WaitMT_Max. Each iteration calls ButtonBackupSub or ButtonRestoration_Sub and then WaitMessageBox_Multithread with the loop state. Nothing in these loop bodies bumps G_WaitMT_Value, so whatever the wait bar reads from it probably never climbs to the maximum. I will increment the counter with Interlocked.Increment after the per-row work and before the wait call. Iterations run at the same time, so a plain += could lose updates. Setting the value to intF would not work either, because rows finish out of order and the bar would jump back and forth.

The count has to go up exactly once per row, in both lambdas. I still need to check whether WaitMessageBox_Multithread or the row subs already touch G_WaitMT_Value, since that would double count, and where it gets reset before the loop. A test should check that after backup finishes, G_WaitMT_Value is at least G_WaitMT_Max - 1. That bound holds whether the value means the last row index or the number of rows done.